Several online ribbon buttons in the PowerPoint add-in do not behave as they should. The Feedback, About and Websites buttons do not reliably appear, show their labels or open their pages. The Websites group shows the course list instead of its own. Some button lists are never loaded when the add-in starts. Each online button should load its own list from the web service at start-up, show its label, become visible, and open its own page when clicked. A signed-out user should see only the Login button, with no account or offline menu. This matters because users cannot reach About, Feedback or the websites today.

The plugins route every ribbon callback through a RibbonButtonsOnlineManager, built from a list key, a control id, a number and two optional callbacks. Three of them are wired wrongly. The Feedback plugin passes "Client.Feedback" as the control id, but the ribbon asks about RibbonButtonFeedback, so probably nothing matches. The About plugin passes a service URL as the key and a channel-suffixed id (RibbonButtonAbout plus the lowercased channel) as the control id. Its OnAction also forwards that suffixed id, while the ribbon control is plain RibbonButtonAbout. In the user-center plugin both managers use RibbonKeyTab.Course, so the Websites group loads the course list. On top of that, the Initialize methods of Feedback and the user center do nothing, and About's only waits for the COM session, so the lists are never fetched at start.

My plan is to keep the manager as it is and fix what each plugin passes. Feedback gets "RibbonButtonFeedback" as its control id. About keeps the channel-suffixed name, renamed ChannelMenu, but uses it as the list key. Its control id and OnAction both become "RibbonButtonAbout", so each channel still loads its own menu while the ribbon id stays fixed. Websites gets its own RibbonKeyTab.Websites key. Each Initialize starts a refresh without awaiting it, so a slow web service does not hold up start-up; About refreshes only after Session.CompleteCom. I could make the control id follow the channel in the ribbon XML, but one stable id is simpler.

One edge case is that the buttons show up asynchronously, so the test has to wait for visibility rather than assert at once. The device's hardware id is not read under Mono, so the test saves an app key up front and resets it in a finally block. The ribbon XML ids probably need a check against these strings.

The test starts the add-in against the server. It waits until the Libraries4, About, Feedback and Websites1 buttons are visible, then checks the labels "Diagrams", "Courses", "Websites" and "About", and that Libraries5 and Websites2 stay hidden. It clicks Libraries2, About and Feedback and verifies through a Moq navigation mock that each navigates exactly once to its own lornerix URI. Last, with nobody signed in, it checks that the Login button is visible with the label "Login" and that the account and offline menus are hidden.